Liking a news item or commenting on one crashes when there is no title news. This happens while InitNews is still running or when there is no news at all. Separately, if loading the news or its images throws, the feed can never be refreshed again. Likes and comments should work without a title news, and a failed load should still allow later refreshes.

The like handler compares TitleNews.Id with news.Id, and the comment handler compares it with comment.NewsId. Both dereference TitleNews without checking it. The existing comment in the like handler already admits that this throws when TitleNews is null, for example during InitNews or when there is no news. The fix is to guard each comparison with a null check, so a missing title news simply means the item is not the title news. The existing fallthrough then finds the item to edit. I'll rewrite that comment so it describes the guard instead of the crash.

In the refresh path, canRefresh is set back to true and IsLoadingNewsImages is cleared only after the try body succeeds. If anything throws, the catch only logs through _mitaroLogger, and refresh stays blocked for good. I could move the reset into a finally block, but the success path sets canRefresh before the TitleNews check, and I'd rather not reorder that. Repeating both resets in the catch is the smaller change. Tests should cover a like and a comment arriving while TitleNews is null, and a refresh that throws and is followed by a second refresh that still runs.